In the QA course/class selection dialog, picking a chapter in the chapter tree or picking classes in the class list does not reach the QaCourseClassSelectViewModel, so the chosen chapter and classes are not what get used. The reverse is also broken: classes the view model already holds as selected, such as defaults or last time's choice, do not show as selected in the list when the dialog opens. The tree and list selections need to stay in step with the view model's selected chapter and SelectClasses collection in both directions, so the dialog reflects and saves what the user actually picked.

Right now the view's code-behind only sets up the function entity and handles the path button. Nothing connects the chapter tree's selection or the multi-select class list to the view model. A TreeView's selected item and a ListBox's SelectedItems cannot simply be bound two-way, which is probably why neither selection reaches the view model. I'll handle this in code-behind. When the tree's SelectedItemChanged fires with a Chapter, it sets vm.SelectChapter. When the list's SelectionChanged fires, it removes RemovedItems from vm.SelectClasses and adds AddedItems, typed as MultiCbxBaseData, skipping any item already there.

For the other direction I hook DataContextChanged. When the new value is a QaCourseClassSelectViewModel, I subscribe to SelectClasses.CollectionChanged. On Reset I clear LbClasses.SelectedItems. For every NewItem I add it to SelectedItems if it is missing. The Contains checks on both sides matter: adding to SelectedItems raises SelectionChanged, which writes back into SelectClasses, and without the guards that loop would add duplicates. Removals coming from the view model are not pushed into the list. I still need to check whether the view model ever removes single items. The XAML must name the list LbClasses and attach both handlers, and the TreeView's items must be Chapter instances. The items in SelectClasses need to be the same instances the list displays, because Contains uses equality.

One edge case: if DataContext is replaced, the old view model's subscription is never removed. That is probably fine for a dialog with a single view model. Tests should check that preset classes show as selected when the dialog opens, that toggling classes in the list updates SelectClasses without duplicates, that a Reset clears the list selection, and that choosing a tree node updates SelectChapter.